When a DataView save is refused for bad fields, the same model object keeps refusing later saves, even after the data is corrected. Stale errors from the earlier call block it. Each save should be judged only on the data passed in that call.

UpdateDataView validates fields by calling FieldErrors.Set for each failing check, for example when Type is empty or longer than 4 characters. It then returns without touching the database whenever FieldErrors.Count is above zero. Nothing empties FieldErrors first. So an error recorded by an earlier call on the same instance survives, and a later call with valid data still logs a validation failure and returns. The existing comment even admits this. The fix is to clear FieldErrors at the start of validation, before the first check, and to drop that comment. The other option is to make callers clear it themselves or create a fresh model object for each save. That would spread the burden and miss callers. The same gap probably exists in the sibling models (Server, Service, Application, WebService, DomCode and others), and those need the same clearing at the start of their validation.

A test should take one instance, make it refuse a save with an invalid Type, then correct the data and save again. It should assert that FieldErrors is empty and that the row was saved. Another point to pin down is that an error from the current call still blocks the save.